The firmware package processing code has readability clutter. The JSON serializer goes by a cryptic abbreviated local name, and the archive-reading code copies bytes into throwaway locals before assigning them to the data object. Readers find this harder to follow than it needs to be. Clean these spots up so the code reads more directly, with no change in behaviour or output.

Right now the manifest is deserialized through a local called jsrz, a JavaScriptSerializer whose name is hard to parse at a glance. I'll rename it to serializer. Its only use in this method is the Deserialize<FWObj> call on the manifest text, but I still need to check for any other reference before renaming. In the bin and dat entry handling, each stream is read with StreamExtensions.ReadAllBytes into a local (binBytes, datBytes), and that local is immediately assigned to fwData. The locals add nothing, so I'll assign the result straight to fwData.binBytes and fwData.datBytes and keep the explanatory comments.

This is purely cosmetic. Evaluation order, stream disposal via using, and the null-entry guards around the blocks all stay as they are. I'm not touching the length-prefix buffer logic or the manifest validation. Because behaviour doesn't change, no new test logic is needed. The existing tests that build a package from a known archive should still produce byte-identical output, and that is what I'd rerun to confirm. The other files being cleaned up alongside this one probably deserve the same check.